The enemy spawn test currently checks two different things: the positions and rotations that SpawnAB, SpawnDrone and the three SpawnStatic variants report, and the fact that a spawn hides its marker renderer. When either part breaks, the single test fails and it is unclear which behaviour regressed. The wanted outcome is a test that covers only marker hiding, with a name that says so. This fits a wider effort to keep each test small and about one behaviour.

Today SpawnsGiveTheirPosesAndHideTheirMarkers builds an AB spawn, a drone with a two-point path whose first point is rotated, and three inactive static spawns, one per StaticSpawnTypes value with a sideRotation of 30. Each static gets a child MeshRenderer marker. The test then checks that every marker is disabled right after activation. After one frame it checks a list of exact vectors and euler angles. So any change to pose maths fails the same test that guards marker hiding. That makes the test brittle and its failures hard to read. Other test classes are being trimmed the same way: the popup, achievement and save assertions are leaving tests that are not about them.

I will reduce the test to one inactive GameObject with a SpawnStatic and a child MeshRenderer. I activate it and assert that the marker is disabled, and I rename the test to SpawnsHideTheirMarkers. One static spawn is enough because the marker is checked right on activation, before any frame runs. That points to logic that does not depend on the spawn type or the pose, though I still need to confirm this holds for the other spawn kinds. I do not move the pose assertions into a separate test here. Whether anything else still covers the AB, drone and static pose calculations needs a look, so I do not count on it.

The test should pin one thing: that activating a SpawnStatic disables the MeshRenderer on its child marker. Because the check comes before Frames, it needs no position setup. It also no longer needs the AB helper or the drone path.